The PerspectiveMgtAPI SOAP client proxy is split into many partial class files. Several of them repeat the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for PerspectiveMgtAPISoapBinding, and the XmlInclude entries for dimension2D, point2D and rectangularShape. Some files also repeat the private SendOrPostCallback fields that back the async operations. This keeps the proxy from compiling cleanly. Each attribute and each field should be declared exactly once across the partial class, with no change to the binding name, the namespace or the async behaviour callers depend on.

In this file the PerspectiveMgtAPI partial declaration carries the full attribute block, the same one other parts of the class carry. It also declares a batch of SendOrPostCallback fields, from listAllDispletsOperationCompleted through saveAsUserTilingInPerspective2OperationCompleted. C# merges attributes from every partial declaration onto the one type. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple use, so repeating them across parts is a duplicate-attribute error. Repeating the XmlInclude entries at best adds nothing. Fields work the same way: the same field name declared in two parts is a duplicate-member error.

The fix is to strip the attribute block from this part, keep only the bare partial class header, and stop declaring these callback fields here. The other parts get the same treatment. One part also carries a useDefaultCredentialsSetExplicitly flag that is being dropped, and that flag needs the same check for where it is declared and used. I prefer this to merging everything back into one huge file, because the split layout is probably deliberate for size. I also prefer it to turning attributes off case by case, because the binding and XmlInclude metadata must survive exactly once.

The risk is removing something that still has no other home. The async methods in this file probably still assign and read fields such as getDisplayInfoOperationCompleted. I need to confirm that every field name removed here is declared in exactly one remaining part, and that one part still holds the full attribute block with the same Name and Namespace values. Losing the WebServiceBinding or the XmlInclude types would compile but break SOAP serialization of the derived shape types at runtime. useDefaultCredentialsSetExplicitly also needs a look: any remaining reference to it has to be resolved before it can go.

A test should pin down three things. First, the project compiles. Second, reflection on PerspectiveMgtAPI finds one WebServiceBindingAttribute with Name PerspectiveMgtAPISoapBinding and the expected namespace. Third, XmlInclude still lists dimension2D, point2D and rectangularShape. An async call such as listAllDisplets should still raise its completed event, which shows the callback field is wired up.